Several manager fields in HeroManager and PetManager carry unreadable single-glyph names, for example the current hero and the pet dummy. Call sites like BeheadSystem are hard to read and review. Give these fields meaningful names that match their roles, and keep behaviour unchanged.

In BeheadSystem, the tank-selection loop assigns the tank hero to HeroManager's field ࢍ. The god-sword block null-checks PetManager's field ࡱ and then calls StartGodSwordShow on it. Nothing in these names says what they hold. From how they are used, ࢍ is the current hero and ࡱ is the hero's pet dummy. So I'm renaming them to m_curHero and heroPetDummy. Other places get the same treatment: petOnShowID, petDataList, m_Heros, heroList, and the group id sets. This is a pure rename, so the null check and the ResetSlashValue(true) call keep their order and meaning.

The fields have to be renamed on the declarations in HeroManager and PetManager. Every reference across the project has to switch in the same step, or the build breaks. A compiler-assisted rename is safer than text search, because the glyph names are easy to mistype. Success here is mostly a clean compile. After that, a quick battle with a tank hero and a pet should show the god-sword effect exactly as it does now.